When a device connects and names itself, the handler casts the incoming object to Device over and over just to read its name, width and height. It is repetitive and hard to read. Tidy it so the object is handled once, with no change in behaviour.

Right now the handler checks that args.Object is a Device. It then casts it once to pull out the name into a local string. The same cast is repeated twice more to read Width and Height when a new PairedDevice is built. Behaviour is fine, but the repeated casts are noisy, and the name local hides the fact that all three values come from the same object. I want to cast once into a local Device and read Name, Width and Height from it. The FirstOrDefault lookup then compares against that local's Name. I'm not reaching for the is-pattern form, because the surrounding code style may not support it, so a plain cast is the smallest step.

One edge case: the lambda now captures the Device local and reads its Name on each comparison, rather than reading a string captured once. That only matters if Name changes while the lookup runs, which is unlikely here. Nothing else needs to change.

A test should check two things. Connecting a new device still creates one PairedDevice with the same name and size. Reconnecting the same name does not add a second one.